When a static eccentricity test is invalid, its screen should stay workable. The load and the actions should remain available so the user can fix the problem. Each error should switch off only what it names; for example, a load not made of the weights switches off the readings. Today the invalid evaluation does not start from the valid-state behaviour.

The state class builds three sub-states, SetupState, ExecutionState and ActionsState. It hands them to the base through RegisterStates so they take part in validation. It does not override EvaluateInvalidState, so an invalid test gets only the base treatment. That is probably not the same as the valid evaluation first with the errors then applied on top. As a result, the load and actions may not stay open, and the user cannot mend the test.

I'll override EvaluateInvalidState. It first awaits EvaluateValidState with the cancellation token, then defers to base.EvaluateInvalidState with the errors, using ConfigureAwait(false) on both. The order matters. The base error handling is what switches off the parts an error names, so it has to run last or the valid evaluation would turn those parts back on. I need the System.Threading and System.Threading.Tasks usings. A test should cover an invalid test whose load is not made of the weights. It should check that the readings end up disabled while the load and actions stay enabled.